In both `ProgressXMLParser` and `PerfProgressParser`, the `FindTimeRemaining` methods hold their result in a local called `seconds`. That name is misleading. The value is a `TimeSpan` built from a millisecond count, and it means the estimated time left, not a count of seconds. Anyone reading or extending these methods can easily misjudge the unit. The local should be named after what it holds in both parsers. Behaviour, logging and the returned value must stay exactly as they are today.

Both `FindTimeRemaining` methods set up a `TimeSpan` local at zero. When `percentage` is not zero, they compute `((100L - percentage) * timeelapsed) / percentage` as a long millisecond count, turn it into a `TimeSpan` with `FromMilliseconds`, and store it in that local. Any exception is logged under the method's `szFName` and the local is returned. The only problem is the local's name, `seconds`. The arithmetic produces milliseconds and the variable holds a duration. The name points at a unit that appears nowhere, and it sits right next to `time_mseconds`, which does name its unit correctly.

I'm renaming the local to `remaining` in both parsers, because it matches the method name and says what the value means. I also thought about dropping the local and returning directly from inside the `try`. That would change the shape of the zero and exception paths, and this task has nothing to do with control flow, so a rename keeps the change minimal. `time_mseconds` keeps its name because it is accurate. The comments in the `ProgressXMLParser` version already talk about the result and milliseconds, so they need no edit.

The variable is local to each method, so no callers or other files are affected. The zero-percent guard, the long-typed product and the error logging all stay the same. Any existing tests should pass unchanged. If there are none, a useful one would pin the example from the comment (25 percent after 60000 ms gives 180000 ms) and check that 0 percent returns a zero `TimeSpan` for both parsers.